The lore panel's setup code is padded with redundant hops that obscure what it does. It reparents groups through `.gameObject.transform` on a result that is already a Transform, and it calls `.gameObject` on things that are already GameObjects, both for the lore-name lookup and for toggling the character bottom gradient. The same clutter appears across the project, along with needless casts. I want these spots reduced to their plain form so the code is easier to read and review. Panel behaviour must not change: placement, the gradient shown only for characters, and button and label lookup.

In Awake, each instantiated group (GameModeGroup, StoryTextGroup, CharacterTextGroup, TitanTextGroup) is reparented under its same-named placeholder child. The code does this by taking `this.transform.Find(...)`, going to its `.gameObject`, then back to `.transform`. `Transform.Find` already returns a Transform, so the round trip gives back the same object and can go. `GameObject.Find("LoreName")` already returns a GameObject, so the trailing `.gameObject` adds nothing. In the panel-type switch, `m_CharacterBottomGradient.gameObject.SetActive` can become a direct `SetActive` call. I'll confirm that field is declared as a GameObject, since the shorter call only compiles if it is. The same tidy-up belongs in the scoreboard back-button handling and the Invoker class, where casts and wrappers the compiler infers on its own are removed.

There is one edge case I want to be clear about. If a placeholder child is missing, the old chain throws a NullReferenceException right away at `.gameObject`. The shorter form instead assigns a null parent, which silently moves the group to the scene root, and `localPosition = Vector3.zero` then places it at the world origin. The lore-name lookup changes the same way: a missing "LoreName" used to throw in Awake and will now only store null, so any failure comes later wherever the field is used. The existing comment already says the buttons and name label must be active when Awake runs, so in a correct scene nothing changes. I accept that, and I won't add null guards here, because that would be a behaviour change outside a pure cleanup.

A test should pin down that, with the usual panel hierarchy, each group ends up parented under its placeholder at zero local position. It should also check that the game-mode scroll list still has `repositionOnEnable` off, that the gradient is active for CHARACTER and inactive for TITAN and the default case, and that the buttons and name label still resolve.